Several forms repeat the same Mono workaround before rebinding: each old binding is set never to write back, then the bindings are cleared. Put this in one shared place so every form rebinding between objects behaves the same and the workaround cannot drift apart.

In PumpSystem4, switching day type loops over txtModeName, chkHasWeekdayOps and txtAvgFlowRate and sets each binding's DataSourceUpdateMode to Never. It then calls DataBindings.Clear on each control. The reason is that under Mono a cleared binding still writes on Validating, which would push the new mode's values into the old object. frmAirComp04_4, frmAirComp04_2 and RCDoors2 carry the same loop, each with its own copy of the comment. I am adding a public ClearBindings(ctl) helper next to IsControlEmpty. It does both steps for one control, and every site calls it per control.

I am keeping the per-control call rather than an array helper. This keeps the shape of the Controls loops in the other forms. The Never step must still run before Clear, because Clear alone leaves the Mono write-back in place. The explanation now lives in the helper's doc comment. A test should switch day type, then validate the control and check that the old DayInfo keeps its values.